The Hammer mini-game view file imports namespaces it no longer uses: BB.Bingo.RoomModules.Hammer.Common.MiniGame and BB.Bingo.RoomModules.Common.MiniGame. The stale imports add noise and hide which modules the view really depends on. They should go, with the file still building the same way.

This view, in BB.Bingo.RoomModules.Hammer.MiniGame.Views, has two using directives for namespaces it probably draws nothing from now: BB.Bingo.RoomModules.Hammer.Common.MiniGame and BB.Bingo.RoomModules.Common.MiniGame. The Hammer mini-game controller next to it has the same two directives, so I am cleaning up both files together. Other modules get the same treatment, such as Thanksgiving, DaubAndFill and ObstacleTrail. The simple fix is to delete the two directives and keep every other import, including BB.Bingo.Common.MiniGame.Common and BB.Bingo.Common.MiniGame.Timer.

The one risk is an extension method or a type that resolves only through one of these namespaces. I can't tell that just by reading the using list, so I will rebuild the project after removing them. If a name stops resolving, it is in use, and that directive stays. Runtime behaviour does not change, so there is nothing new to test. A clean compile and the existing mini-game tests are enough to confirm it.